The cling move on Destoroyah (leap onto a foe, hold on, then let go or be thrown) keeps its state in locals captured by inline lambdas inside the coroutine. The helper class's phase methods cannot reach that state. I want the whole grab held by one helper object that carries its own state and drives the leap and hold phases, so the move is easier to read and extend. Behaviour should stay the same.

Today the cling coroutine passes anonymous lambdas to Over. They capture from, girth, total, hold0 and a local thrown flag. Meanwhile the nested Cling class already has a Leap that reads t, a, girth, from and isg. It places the body at the mid-point of t, offset by angle a and girth × 0.85, with a sine arc of 3 × isg.S. I will give the helper the fields it needs: the owner isg, the target t, a, girth, total, from, hold0, f0, off, lead and thrown. The coroutine can then build one instance and hand its Leap and Hold methods to Over instead of lambdas. I am renaming it to ClingHold so the name describes what it holds. I am also renaming Approach to RunThrough, probably because that name better fits what it does or would clash elsewhere. Any references to either old name still need a look.

The hold loop will read thrown from the instance. I am also making it stop at once when the target dies. Before, death was only noticed inside the lambda after the first half second. Separately, the clash charge call to hy.DirectHeads now takes a third argument. I pass false and need to confirm that this matches the old two-argument behaviour. A test should check three things: the leap arc peaks at mid-leap, a large drift past girth still ends the hold, and a dead target ends it straight away.